The parameterless constructor of RadialGaugeDashboardItem carries two stacked summary blocks, one of which describes the other constructor. The generated documentation and IntelliSense are therefore confused. Each constructor should carry only its own description. The same problem exists in the sibling dashboard item classes.

In RadialGaugeDashboardItem, the internal parameterless constructor has two summary comments. The first says "Initializes an instance of the RadialGaugeDashboardItem class." The second says it is a box that a page fills from its file (FromXml). The constructor that takes a LoggableItem, a PanelLayoutLocation, a SingleDashboardPage and a RadialGaugeConfiguration has no summary at all. The "Initializes an instance" text clearly belongs to that full constructor and was left stranded above the empty one. Duplicate summary tags on one member probably produce merged or malformed XML docs.

The fix is to move the "Initializes an instance" summary down onto the parameterful constructor. The FromXml summary stays on the parameterless one. I am not rewording either comment. The Map, Graph, PushButton and Digital gauge dashboard items share the same pattern, so each gets the same move. Nothing here changes behaviour, so no test is needed beyond the build still succeeding.